The AppController field that holds the splash scene controller is misspelled as `_splahSceneController`. That makes it hard to search for and easy to mistype. It should be spelled correctly so that the code reads cleanly and matches the type it holds, with no change in behaviour.

AppController declares `_splahSceneController` next to `_menuSceneController`, `_gameLoadingSceneController` and `_gameSceneController`. During setup it assigns the field from `FindObjectOfType(typeof(SplashSceneController))` and subscribes `SceneDismissed` to the controller's `SceneDismissed` event. The only problem is the dropped "s" in the name. I rename the field to `_splashSceneController` so it lines up with its siblings and with the `SplashSceneController` type. I am making a similar naming cleanup in StoreController at the same time, where `storeItemController1` becomes `storeItemController`.

The field is private, so the rename is local to AppController. I still need to check every reference in the file, including any place that unsubscribes from `SceneDismissed` or reads the field later, because a missed one will not compile. Behaviour stays the same: the lookup, the cast and the event wiring are untouched. No new test is needed. A successful build, plus the splash scene still dismissing into the next scene, confirms the rename.